The payroll detail listing builds each worker's row with only the display name, so the surnames, worker id, worker code and NIF are empty on the row. Sorting, grouping or showing those fields in the listing then gives wrong or empty results. Each row should carry the worker's full identification.

Today, after choosing the display name from tipoSecuencia (for example code, NIF and full name joined by dashes), the service builds ListadoTrabajadoresDetalleNominaDto from nombreTrabajador.Safe() and nothing else. So every other identifying field on the DTO stays at its default, even though the trabajador entity is right there. The DTO probably already has a wider constructor that takes the name, Apellido, SegundoApellido, a numeric value, the Id, CodigoTrabajador and NifCif. Passing everything through that constructor keeps the row consistent at creation time and is cleaner than setting the properties one by one afterwards.

I pass 0 for the numeric argument. I still need to check what it means in the DTO, probably an order or index, and whether anything downstream relies on it. Apellido or SegundoApellido may be null; that needs a look, because only the name goes through Safe(). A test should build a row and check that the surnames, Id, code and NIF match the worker, and that the display name still follows tipoSecuencia.